The ticket enumerations have been reworked across the solution: submit modes, sources, sub-types and ticket actions now follow the new workflow model. The ticket service still refers to the old names. Its list of actions that count as closing a ticket still describes closing by who did it (customer, e-mail, scheduler, plus deleted and rollback variants). Its simple ticket-insert overload still uses the old all-to-submitter submit mode. The service needs to follow the new model so that closed tickets are recognised by the workflow close actions of each ticket type, and tickets created through that overload get the standard submit mode.

Today `_closeActions` is a list of nullable `TicketActionEnum` values naming closures by who did them: `ClosedByAnonymousUser`, `ClosedByCustomer`, `ClosedByEmailFromUser`, `ClosedByLoggedUser`, `ClosedByScheduler`, the `DeletedClosedBy…` and `RollbackClosedBy…` variants, and `AutoResolvedAndClosedByScheduler`. The InsertTicket overload that takes no portal item or category passes `TicketSubmitModeEnum.AllToSubmitter`. Elsewhere in the project the same rework is under way: `Portal` becomes `Standard`, `Phone` becomes `OperatorPhoneCall`, `Normal` becomes `NormalChange`, and `BaseTicketSetEnum.Default` becomes `Standard`. So this service probably either stops compiling or drifts from the new meaning of the enums.

I am replacing the list rather than mapping each old member to a new one. The new actions are organised by workflow step per ticket type, not by who closed the ticket, so a one-to-one mapping does not exist. The list becomes `TicketClose`, `IncidentClose`, `IncidentCloseFromConfirmed`, `ServiceRequestClose`, `ServiceRequestCloseFromConfirmed`, `ProblemClose`, `ChangeClose` and `ChangeCloseNoApproval`. That gives one or two close actions per type, covering the "from confirmed" path and the change closed without approval. I keep the element type nullable so the list can still be compared directly against nullable action values, and I update the doc comment to match.

For the insert overload, `Standard` is the sensible replacement for the old default. The submitter is still passed as the first message author, and I update the comment to match. One thing still needs a look: whether scheduler closures, deleted tickets or rollbacks now reach one of these close actions. If they don't, those tickets would stop counting as closed. Tests should cover three points: each of the eight actions is treated as a close, non-close actions such as a resolve are not, and the overload stores `Standard` with the submitter as author of the first message.